Code that computes an area from lengths in a known length unit has no direct way to build an Area shown in the matching square unit. Each caller has to map the length unit to an area unit itself. I want area built straight from a length unit, so that feet give ft² and millimetres give mm², with the usual two-decimal display.

Right now Area has only the internal constructor that takes an AreaUnit and a display accuracy that defaults to 2. A caller that works in LengthUnit has to translate it to the area unit by hand, for example when it multiplies two lengths. That mapping is easy to get wrong or to repeat in many places. I'll add an internal constructor that takes a LengthUnit and chains to the existing one with accuracy 2. It maps inches to in2, feet to ft2, mm to mm2 and cm to cm2, and everything else to m2. I'm putting it on Area and not in every caller so the mapping lives in one place.

The fallback needs care. Any unit outside the four named ones, including None or values that are not defined, silently becomes m2. That is fine for metres. Other LengthUnit members, if there are any, still need a look. A test should pin down each of the five mappings and check that the stored value is unchanged.